StringEnumList<T> and its enumerator are empty shells today, so code that needs a list of enum values from the server can't use them. The server sends such values as a line of space-separated words in any case, for example "text  Binary symlink". I want to build the list straight from that line, with extra spaces ignored and an unknown word rejected with ArgumentException. It should then behave as an ordinary list and enumerable of the enum values, and write back as one space-separated line in a chosen case (as-is, lower or upper).

Right now both StringEnumListEnumerator<T> and StringEnumList<T> are empty classes with a stray System.Runtime.InteropServices using. Nothing can be stored in them, read from them or enumerated. The single-value case is already covered by StringEnum<T>, which reads a word case-insensitively and writes it with ToString(StringEnumCase). So the list should be built on that type rather than parsing enum names a second time.

I'll keep an internal IList<StringEnum<T>> and expose StringEnumList<T> as IList<T>. Callers then see the plain enum values, while each element keeps the formatting ability that ToString(StringEnumCase) needs. The members pass T values to the inner list and return them from it, so this probably relies on StringEnum<T> converting implicitly to and from T and from string. That, and whether StringEnum<T> equality makes IndexOf, Contains and Remove match by value, still needs a look. If equality is by reference, IndexOf would never find an item. Inheriting from List<StringEnum<T>> would be shorter, but it would expose the wrapper type instead of T. Storing a plain List<T> would lose the shared parsing and case handling. Enumeration needs a small adapter: StringEnumListEnumerator<T> wraps the inner enumerator and turns each Current into a T. Reset and Dispose pass through to the inner enumerator. CopyTo has to loop, because the inner element type differs from T.

Edge cases. The constructor splits on spaces with RemoveEmptyEntries, so double spaces and leading or trailing spaces don't produce empty words, and an empty line gives an empty list. A word that names no member should throw ArgumentException, which I expect to come from the StringEnum conversion; I should confirm that. ToString(StringEnumCase) joins each element's formatted text with single spaces, so uneven spacing in the input doesn't survive the round trip. That is what I want. The file needs System.Linq for Select and System.Collections for the non-generic interfaces, and the InteropServices using can go.

A test should build from "text  Binary symlink" with mixed case and a double space, check that it equals Text, Binary, Symlink in order, and check that IndexOf(Symlink) is 2. It should also check that ToString(Lower) gives "text binary symlink". A separate test should check that a line containing an unknown word throws ArgumentException.